If the remote restarts for an update while files dropped onto the viewer are still being uploaded, the rest of the drop never arrives. Files still waiting in the queue should be sent once the viewer reconnects, so a drop survives a remote update.

During reconnect, the viewer detaches the old session and disposes it, then shows the overlay and waits up to three minutes for the remote to come back. The drop-upload state, dropActive, still points at the upload that was running on the old session. That upload can never finish now, so nothing ever completes it. The queue probably waits for the active item to end before it moves on, so every later file stays stuck. The fix is to clear dropActive right after the old session is disposed. Once the new session is up, next to ReleaseAllModifiers, the code should pump the drop queue again. I am not retrying the interrupted file on the old session, because that session is gone. Whether the interrupted file itself is requeued or dropped still needs a look in the queue code.

A test should drop a large file and a small file, then stop the remote session while the large one is still being hashed. It should assert that small.bin arrives on the remote after the reconnect, with the same bytes as the original.